In the event log tree, each event's details show the "Уровень" (level) row twice. The event's date and time never appear as a detail row, so they can only be read from the node's title. The duplicate should go, and the timestamp should appear as its own labelled detail, "Дата и время".

Each event node is titled with its Id and TimeCreated, so events that share an Id can still be told apart. Its children list the level, the source (ProviderName), the event code, the task category and so on. The level child is added twice in a row, with the same label and the same LevelDisplayName value. That looks like a copy-paste slip: a "Дата и время" row was probably meant to go there. So I replace the second level line with a "Дата и время" child holding TimeCreated, and leave the ordering as it is.

TimeCreated is nullable, and the title already puts it into an interpolated string. I format the new row the same way, so a missing time gives an empty value rather than an exception, and the row matches what the title shows. Because the comparer matches nodes by label, a test should check that each event node has exactly one "Уровень" child and one "Дата и время" child, and that the latter's value equals the interpolated TimeCreated.